Undoing or redoing an image combine operation in the editor can put combined images at slightly wrong sizes. The recorded image height and width lose their fractional part on replay. They should keep full precision, so that undo and redo restore the exact dimensions that were recorded.

Two routines in the editor window replay a recorded command. Going by the mode string taken from command.Name and the comment about only changing the models the action recorded, these are probably undo and redo. Both declare imageHeight and imageWidth as Integer. VB silently narrows any fractional value assigned to them, using banker's rounding under Option Strict Off. The recorded sizes or scale results are probably Double, so replay rounds them. Each undo/redo round trip can then drift the image size.

The fix is to declare both locals as Double in both routines, so values pass through unrounded. I am not converting at the use sites, because the storage type is where precision is lost. I still need to check what the variables feed into. If something downstream expects Integer, it needs an explicit conversion, or the model setters should take Double. A test should record a non-integer size, undo and redo it, and assert the exact recorded value comes back.